The dossier's training tab has no automated check that a further training course can be recorded and then edited. A user adds a course with its institution, type and month/year range, saves, then picks it from the list, adds a note and saves again. Both saves should report success, and the employee should end up with exactly one course record carrying the original institution and the new note, not a duplicate row. A regression here would silently corrupt personnel records, so this add-then-change path should be pinned by a test.

The record tests already drive dossier controls through DossierTests.Prepare and DossierTests.Run. Run executes the steps I pass it, in which I host a control on a form myself, collects the message-box texts they produce, and then lets me read rows back with Db.Table. The training tab's control, QuaTrinhBoiDuongNghiepVu, follows the same pattern as the other tabs. It has Load_QuaTrinhBoiDuongNghiepVu, cmdAdd and cmdSave buttons, text fields for the institution, the from and to month/year and the note, and a combo for the course type. Editing an existing course depends on the grid's cell-click handler loading the picked row into the fields. So the test raises grdViewBoiDuong_CellClick through RecordTests.Fire rather than trying to click the grid itself.

The risk I want to cover is the second save. If the cell click does not put the control into edit mode with the picked row's key, cmdSave will probably insert a second row instead of updating the first. Counting rows for the ID_can_bo catches that, because the count must be exactly one. I also check that Ten_don_vi_boi_duong keeps "Học viện 6a" and that Ghi_chu_boi_duong now holds "Loại giỏi". Together these show the fields were repopulated from the row and not cleared. I assert both success messages in order, so a validation failure on either save shows up as a message mismatch and not as a confusing database assertion.

Edge cases: the form has to be shown before loading so the bindings exist, and I close it afterwards. Cell index (0, 0) assumes the new course is the first grid row. That holds because Prepare probably gives a fresh employee with no prior courses. SelectedIndex 0 assumes the type combo has at least one item after load. The month/year text uses the "MM/yyyy" form the other tabs accept.